On Mono, a printed page comes out without its footer line. The footer is missing on paper even though it shows correctly in the print preview. It should appear on the real printout, sitting just above the bottom margin as it does in the preview, so that printed output matches what users saw before printing.

The footer handler measures the footer string and builds a one-line rectangle whose bottom sits 10 units above MarginBounds.Height. It then draws the text centred in that rectangle, using MarginBounds values, which are hundredths of an inch. Under libgdiplus, text is placed with its coordinates taken in the device's own unit, whatever the page unit is. In the preview that unit is pixels, which happen to match display units, so the footer lands right. On paper it is points, so display-unit coordinates push the footer off the page.

My fix checks PrintController.IsPreview on the sender. When it is false, I switch the Graphics page unit to Point and scale the margin figures by 0.72, since a hundredth of an inch is 0.72 points. MeasureString then already reports the height in points, so only the margin-derived values get scaled. The preview path keeps a factor of 1 and behaves as before. A test should print to PDF and assert with pdftotext that the localized footer string is present.